When a request fails and the loader falls back to the request's failure alternative, the fallback still uses the request method set for the original call. It should load with its own default. Also, a NewDataObject listener removed before the cache callback fires should not cause a crash.

On failure, the loader sets Request to serviceRequest.ContinueWithOnFailed and calls LoadData again. _requestMethod is left untouched, so the fallback is issued with whatever method the caller chose for the first request. That method probably doesn't fit a different endpoint. I don't want to change LoadData's signature just to pass an override through the recursion. Instead I save _requestMethod, set it to null for the fallback load, and put it back afterwards, so later loads on the same object still use the caller's choice. Chained fallbacks work the same way, because each level does the same save and restore.

NotifyNewDataObject currently calls _onNewDataObject with no null check. It relies on the guard at registration time in the cache path. The listener can still be removed before Cache.Z invokes the callback, so I use a null-conditional invoke and update the comment that claims the guard is what keeps it safe.

Tests should cover three things. The fallback request goes out without the original method override. _requestMethod is the same after the fallback as it was before. Unsubscribing before the callback runs does not throw.